The floating score number class uses cryptic names: a private counter `f` and a local `cc` inside `Pow`. They hide what each value means. Give them descriptive names so the code reads clearly, without changing how the number drifts, removes itself, or computes powers.

In `Number`, `FixedUpdate` keeps a private counter `f`. While it is below 60 the object moves up by 0.015 per step. Otherwise it destroys its own game object. The counter goes up every step. The name `f` says nothing about this. The helper `Pow(int a, int b)` builds its result in a local called `cc`, starting at 1 and multiplying by `a` `b` times. I'll rename the counter to `stepCount`, since it counts fixed steps rather than frames, and `cc` to `result`. The sibling classes are getting the same kind of cleanup: `f` becomes `frameCount` in `AIWenpon`, and `obj` and `tmp` get meaningful names elsewhere.

This is a pure rename inside the class. Both names are private or local, so no caller needs to change. It is worth a quick search in case anything reaches the field by reflection or serialization, though a private int is probably not serialized. Behaviour must stay the same. A test could check that the object rises for 60 fixed steps and is then destroyed, and that `Pow(10, 0)` is 1 and `Pow(10, 3)` is 1000.